Many controls on the main form do nothing when clicked. The phase-1 QR tab cannot generate a code, decode Base64 back to hex and text, or save the image. The bottom-bar Base64-decode and hash buttons are inert. The button that should open the invoice XML window does nothing. The vendor and portal links do not open. Most importantly, the version-2 reporting and clearance buttons send nothing to the gateway. Every one of these should work. The gateway buttons should show the full reply and the resulting status, including for rejected invoices and bad credentials.

Today the form has helpers: QRBAR, DecodeBase64, HexToString, and an existing Button1 handler that fills TextBox1. The "version 2" region is empty. Nothing connects btGenerarQR, Butenc, Butsaveqr, Button21, Button22, Button6, the link labels, ButtV2 or Button5 to any code, so clicking them does nothing. The work is mostly wiring. The gateway buttons are the exception and need a real request.

The small handlers are straightforward. btGenerarQR calls QRBAR. Butenc does the reverse: it turns the Base64 in txtTextoLibre into hex in Texthex, then uses HexToString for TextSTR. Butsaveqr returns early when imgQR has no image and otherwise saves a PNG through a SaveFileDialog. Button21 and ToolStripStatusLabel1 decode TextBox1 in place. Button22 replaces TextBox1 with Cls_Invo_Xml_H.ComputeHash of its text. Button6 shows invoiceXML. Label11 and Label20 display the vendor's address, so I prefix their trimmed text with https://. Label28 and Label29 go to the fatoora portal. One Open_Address helper wraps Process.Start in a Try. On a machine with no browser, the user then gets a MsgBox with the error instead of a crash.

Reporting and clearance send the same request shape: a JSON body with invoiceHash, uuid and invoice. The differences are the URL, the headers, the field that carries the status and the text that means success. Two near-copies of the HttpWebRequest code would drift apart, so I write one Post_Invoice that takes those as parameters. ButtV2 then posts to Cls_URL.Type_Conection_reporting, sends V2 as Accept-Version whenever the V2 box is not empty, reads reportingStatus, expects REPORTED and writes the result to ReportLabel. Button5 posts to Type_Conection and adds the Clearance-Status header. It sends V2 only when ChecV2 is ticked, reads clearanceStatus, expects CLEARED and writes the result to Labcle. A small Type_Con picks the environment: 2 while Chevirtual is ticked, otherwise 3. ButtV2_Click is public because Cls_Invo_Xml_H.Reporting_API_V2 calls it on a form it never shows. I still need to look at that caller to confirm it needs nothing else from the form.

Several edge cases shape the helper. A rejected invoice (400) or bad credentials (401) throws a WebException that still carries the response. I catch that case only when ex.Response is present and read the body like a normal reply, so the user sees ZATCA's validation messages rather than just "400". The Authorization box may hold the bare token or the whole header, so I add "Basic " only when it is missing. A body that is not JSON must not break the flow, so the parse is wrapped and the status stays Nothing. In that case the label shows the numeric HTTP code. ok_s is set to False at the start. It becomes True only for 200 or 202 with the expected status text. A 202 with warnings still counts, while a 200 carrying some other status does not. Any other failure, such as DNS or TLS, puts the message in TextBox1 and returns "Error". TLS 1.2 is forced before the request.

Beyond this form, invoiceXML's title is currently set in the constructor, before a caller can set P_InvoiceTypeCode. Since Button6 now opens that window, it is worth moving the title to Load. invoiceXML also needs its own save-QR handler.

Tests should drive the handlers by clicking. For the QR tab, fill the seller, tax number, date, total and tax, then generate. The TLV in txtTextoLibre should decode to tags 1 to 5 with the UTF-8 values, including Arabic, and an image should exist. Clearing Texthex and TextSTR and clicking Butenc should restore both exactly. The bottom bar should decode Base64 and hash. For the gateway, a local listener should confirm several things: the Basic prefix is never doubled; a 400 body reaches TextBox1; ok_s is true only for 200 or 202 with the matching status; and the HTTP code is returned when the status is absent.